The plus and minus buttons on the main form do nothing. Clicking plus does not step the code in the text box up, and holding minus or plus does not start the repeating step. Releasing the button does not stop it either, because nothing is running. The event subs exist in the form but no control events reach them. The buttons and the timer should drive the code stepping again, as the form's behaviour intends.

The subs btnPlus_Click, Timer1_Tick, btnPlus_MouseDown/MouseUp and btnMin_MouseDown/MouseUp are written as plain Private Subs. Their names look like handlers, but VB only wires them to events through a Handles clause or an explicit AddHandler. None of these subs has a Handles clause, and I still need to check that the designer part of the form has no AddHandler for them. If it has none, then clicking btnPlus does nothing, pressing btnMin or btnPlus never sets Scroller or turns on Timer1, and Timer1_Tick never runs. The simplest fix that fits a WithEvents designer form is to add Handles btnPlus.Click, Timer1.Tick, btnPlus.MouseDown/MouseUp and btnMin.MouseDown/MouseUp. I prefer that to wiring them by hand in the constructor or Load. I should confirm that the controls are declared WithEvents, or the Handles clause will not compile.

One subtlety is that btnPlus now handles both MouseDown and Click. A real click turns on the timer through both, and MouseUp turns it off again. The click itself also does one step, so I need to make sure this does not double-step in an unexpected way. Tests should pin down a few things. PerformClick should step S007 to S008, roll S999 over to T001, and leave T461 unchanged at the top. Pressing the minus button should enable Timer1, and a tick should step T000 down to S999 and leave S000 unchanged. Releasing the button should disable Timer1. The same press, tick and release checks apply to plus. Since the tests create windows, they should run one at a time rather than in parallel.